In OnEndDrag of ScrollTrigger, two locals have opaque names, `dsm` and `sm`, so it is hard to tell that one is the drag's duration and the other is a velocity-based fling offset. Rename them so the snapping logic reads clearly. Behaviour must stay exactly the same.

OnEndDrag takes `Time.time - startTime` as the length of the drag and keeps it in `dsm`. It then divides the drag distance along the active axis by that time, scales the result by 0.2, and stores it in `sm`. It guards against a zero duration by using 0 in that case. The snap index comes from rounding `(curPos + sm) / unit`, negating it, and clamping it to the range 0 to `totalNum-1`. So `sm` is really a momentum term that lets a quick flick carry the snap onward. The names give no hint of this.

I'm renaming `dsm` to `dragTime` and `sm` to `fling`, and changing nothing else. The zero check, the 0.2 factor, the rounding and the clamping all stay the same. Both names are locals to this method, so no other code needs to change, and the snap behaviour does not need new tests.